The order-follow screen in the user-management client needs a single query to the order-signal server that returns everything it lists: the publishers, their indicators, and the signal accounts. The client's protocol definitions for the order-signal system have no such request/response pair today. Without it, the screen cannot show its publisher/indicator tree or its account grid. The query should be scoped by exchange. The reply should carry the usual error information so the client can tell a failed search from an empty one. It needs to stay wire-compatible with the server's message names and field numbers.

The order-signal protocol file holds protobuf-net contract classes in the Zalrilia.UserManage.Mod.OrderSignalSystem namespace. Each class implements IExtensible through a private extensionObject field, and each has ProtoContract names that match the server's message names. The message types this screen needs already exist there or elsewhere in the namespace: error_info, publisher_info, indicator_info and user_info. What is missing is a request/response pair that fetches all three lists in one call. The new order-follow form keeps separate lists of publishers, indicators and users and builds a tree from the first two. So a single round trip is the natural shape.

I'll add search_indicators_req with a required uint exchangeid at field 1, using TwosComplement. That matches how other required scalar fields in this file are declared. The response, search_indicators_rsp, gets a required error_info at field 1, then repeated publishers, indicators and users at fields 2, 3 and 4. The repeated fields are readonly scg::List properties with getters only, which protobuf-net fills on deserialization. This follows the existing convention, so I'm not introducing a different collection style. I could instead split this into three separate search messages, but the screen always wants all three together, and one call keeps the lists consistent with each other.

The names and field numbers must match the server's .proto exactly, or deserialization will quietly drop data. I still need to check them against the server definition. On the edge cases: an empty list in the reply is valid and simply deserializes to an empty collection. The error field is required, but protobuf-net does not enforce that when deserializing, so a server reply that leaves it out will parse with error left null. The client should check error before it trusts the lists.

Elsewhere, the form needs a caller that sends the request and routes the response. It probably goes through whatever API layer dispatches order-signal messages by name, and that still needs a look. A round-trip test should serialize a response with a couple of entries in each list plus an error_info, then deserialize it. The test should assert the counts, the order and the field numbers. It should also check that the request's exchangeid survives serialization.